Usage statistics recorded while a batch upload is in flight are lost. When the server confirms the upload, the whole pending list is wiped, including events added after the batch was built. Only the events that were actually sent should be dropped, so that later ones go out in the next cycle and no data silently disappears.

SendStatistics builds its JSON from statisticsList and posts it through ServerManager.SendField. The callback runs later, and on success it calls statisticsList.Clear(). Anything AddStatistic appended between building the payload and the answer arriving is therefore thrown away, even though it was never uploaded. On failure nothing is removed and everything is saved, which is correct.

My plan is to record statisticsList.Count just before the post. On success I remove only that many entries from the front, and I bound it with Math.Min against the current count in case the list shrank in the meantime. This assumes that new events are only appended at the end, so the first items are the ones that were sent. Save and the restart of SyncedSend stay as they are. The header comment needs to say "removes the sent events" instead of "clears", and the inline comment needs to add that events added while the batch was on its way stay queued. A test should stop the timer, add ten events, send them, add one more as "late", and then check that the server received exactly ten and that only "late" is still queued.